SMB browsing has three problems. When connecting or logging in fails, listing a folder goes ahead with no client and breaks instead of failing cleanly. Folder listings leave tree connections open, so they pile up against the server. Files without the Archive attribute also disappear from listings. Listings should fail cleanly, release their connections, and show every non-directory entry.

Right now GetMediaFileItemsAsync and GetMediaFolderItemsAsync call EnsureClient and then use Client unconditionally. In the helper, CreateClient returns null when login fails, and it does not disconnect the client it created. So Client can be null, and the SMB2ClientPortable calls run against it. I'll return null from both methods when Client is still null after EnsureClient. That fits their nullable return types and is how callers already learn that a listing is unavailable. CreateClient also needs to disconnect the client it abandons.

In the folder branch, GetFiles returns a tuple whose second item is the file store. The child SMB2FolderFileAccesssor instances keep pairs, TreeConnectPath, Client and the path but not the store, so nothing ever uses that store again. I'll disconnect it right away, with a null check, because GetFiles returns (null, null) on failure. The helper changes with this. It closes the handle whether or not the listing is empty, and it disconnects the store on failure paths. IsFile drops the Archive requirement.

Tests should check three things: a failed login gives null rather than an exception, listing folders leaves no tree connection open, and an entry without the Archive attribute counts as a file.